Vehicles spawned over the network from the generic ground, water and sky prefabs come up without the catalogue vehicle's model. Their network and weapon components then find no vehicle data when they start. Every client, local or remote, should see the chosen vehicle ready from the first frame.

Today TankController.Awake only runs Cache and registers networkTank with GamePool. Nothing puts the model of the chosen vehicle under the spawned object. The prefabs are shared per vehicle type, and the actual vehicle is only an index: the byte in slot 5 of photonView.instantiationData. So NetworkTank and WeaponsController wake up with no InGameVehicleData to read. I'll have Awake resolve that index with Catalog.Instance.GetVehicleName and call AssetsDownloader.Instance.LoadGameVehicle under this transform, before Cache, so anything it caches or looks up already sees the model.

Loading it in the spawning code before PhotonNetwork.Instantiate would not work, because remote copies never run that code. Awake runs on every client for every instantiation. The spawn data has to carry at least six slots, with a byte in slot 5. I also want the EMPHit RPC out of TankController. I still need to check where EMP hits are handled now and that nothing sends the RPC to this component. Tests should spawn a local vehicle and a remote enemy with a given catalogue index. They should check that the model and weapons are there, and that driving and firing work.